PurposeOfCallControl and RelocationToControl each carry their own copy of the same radio-button logic: building one option per enum value, stacking them in rows, sizing the control, and reading or setting the checked value, with None when nothing is picked. Any fix or layout tweak has to be made twice, and every new enum picker would copy it again. I want that behaviour to live in one shared place. Both controls must keep their public Selected… properties, option texts and current behaviour unchanged.

Today PurposeOfCallControl derives from UserControl and holds an mOptions array of RadioButtons built through a private AddOption. Each button gets the name "radio" plus the value, the given text, the value in Tag, AutoSize, and a Location of (3, row * 24 + 3). The control is sized to 200 by 4 * 24 + 6. The getter returns the Tag of the first checked button, or None. The setter checks exactly the button whose Tag equals the value. RelocationToControl repeats all of this, changing only the enum type and the labels. The only thing that differs between the two is data.

I will pull this into a generic OptionsControl<T> : UserControl, constrained to struct, whose protected constructor takes the none value and a params list of (Text, Value) tuples. The height comes from options.Length, not a hard-coded 4, so the two four-option controls keep their size. A protected Selected property does the get and set. Each subclass passes its none value and options through base(...), and its public property forwards to Selected. I keep the public properties, and their DesignerSerializationVisibility.Hidden attribute, so callers and designer files need no change. I pick a base class over a helper because the layout and the state both belong to the control itself.

In the generic setter I can't compare with ==, so I use option.Tag.Equals(value). The boxed enum's Equals matches only the same type and value, so setting None still clears every button. The buttons keep their "radio"+value names. A test should pin these: each option round-trips through the public property, None is returned when nothing is picked, setting None unchecks all, and the control size is unchanged.